Requests sent to QuickBooks fail whenever there is no valid current session to close. Before every request, the code ends the session held in the shared ticket and then begins a fresh one. On the first request, or after a session has already been closed or has expired, ending that session throws. The whole request is then abandoned before a new session is ever opened. The app should always be able to start a fresh session and send its request, whatever state the previous session was left in, so that sending a request no longer fails at random on stale state.

In each of the three request-sending methods, the outer try calls QBRequestProcessor.EndSession with the shared QBSessionTicket on the CommonUtilities singleton. Next it calls BeginSession with AppName and qbFileOpenDoNotCare, stores the new ticket, and then calls ProcessRequest. The comment in the first method says this is on purpose: each request should run in its own session under the shared ticket. The weak spot is the EndSession call. The ticket may be empty, already ended, or left over from a session that no longer exists. In any of those cases the COM call probably throws, control jumps to the outer catch, and BeginSession never runs. The request fails only because there was nothing valid to clean up.

Ending the old session is cleanup that is nice to have, so I want its failure to be harmless. I'll wrap just the EndSession call in its own try with an empty catch, inside the existing outer try. BeginSession and ProcessRequest stay outside that small try, so any real failure there still reaches the outer handler as it does now. I could add a check on the ticket before ending the session, for example skipping the call when it is null or empty. That would not cover a ticket that looks valid but points to an expired session, and I don't know every state the ticket can be in. Catching the failure covers all of these. The same pattern appears three times in this file, so all three get the same change. It is worth checking whether other code that uses QBSessionTicket ends sessions the same way and needs the same treatment.

A test should show that when EndSession throws, BeginSession is still called, the ticket is replaced, and ProcessRequest receives the new ticket. It should also show that a failure in BeginSession or ProcessRequest still goes to the outer catch.